When an entity is updated through the v6_0 web service, the concurrency date sent back in JSON has only millisecond precision. The stored value carries finer ticks, so every update looks like a concurrency conflict. Updates with an unchanged concurrency date should go through.

The loop over incoming members converts each value with TryConvert into the property's type and writes it onto the entity through property.SetValue. For ConcurrencyDate, this overwrites the value the entity was read with. JSON dates round to whole milliseconds, so the sub-millisecond ticks from the database are lost. Any later comparison against the stored value probably fails even when the client never touched the date. I can't change how JSON serialises dates for every client, so I handle it where the value is applied. When the member is ConcurrencyDate, both the converted value and the current property value are DateTime, and they differ by less than 1 millisecond, I skip the assignment and keep the original.

Edge cases matter here. A null current value, or a non-DateTime one, falls through to the normal SetValue. A genuinely different date, 1 ms apart or more, still overwrites, so real conflicts still surface. I compare by absolute difference, so it doesn't matter which side is truncated. A test should pin three cases: a date equal apart from sub-millisecond ticks leaves the entity's ticks intact, a date 1 ms or more away replaces it, and other DateTime members are unaffected.